If music is stopped while one theme is still crossfading into another, the outgoing theme can keep playing afterward instead of going silent. Stopping music mid-crossfade should silence both themes, so the player never hears a leftover track after music is stopped.

StartFade stops the running coroutine in `fading` before starting a new one, but that is all it does. A crossfade runs two AudioSources, and the outgoing one, `musicSources[1 - active]`, is probably stopped only when Fade finishes. When StopMusic cuts into a crossfade, the old coroutine dies before that cleanup, so the outgoing source keeps playing. The new fade only handles the active source. I'd rather stop the inactive source right where the coroutine is interrupted than teach Fade to track both sources. That one spot covers every way a fade gets cut short, including starting another crossfade partway through. I should still check that `active` already points at the incoming source at that moment, so the source I stop is the outgoing one.

For the test, I'll extend the existing audio test. It plays day with a 1-second fade, then night with a 2-second fade, and after one second, halfway through the crossfade, calls StopMusic with a 0.5-second fade. After running past that fade, it finds both AudioSources on "~GameAudio" and asserts that neither isPlaying. It also checks that Play.Errors stays empty.